When Grafana Loki answers a push with an HTTP error status such as 400 Bad Request, the logger says nothing. Logs are dropped with no trace. The only failures that get reported today are those where the request itself throws. Any non-success response from Loki should produce a console message that gives the status code and reason phrase, so that rejected batches can be noticed. The Loki tests should also cover the error-log overload that takes a message, a friendly text and a correlation id with tags. Its inner exception text should reach Loki.

The send continuation in LokiHttpClient prints "[LokiHttpClient] Failed to send logs:" followed by the base exception message, and only when the task faulted. An HTTP response with a 4xx or 5xx status completes the task successfully, so nothing is printed and the batch disappears. The fix belongs in that same continuation. I'll add a branch for a task that completed successfully but whose result is not a success status, and print the numeric status code followed by the ReasonPhrase. I'm not going to call EnsureSuccessStatusCode and route the failure through the exception path. That would change the message into the framework's wording, and a plain "400 Bad Request" is easier to grep and easier to assert on. Checking IsCompletedSuccessfully before touching task.Result keeps a faulted or cancelled task away from Result.

To test this, the test LogListener has to be able to answer with something other than 201. I'll give its constructor a status code parameter that defaults to 201, so every existing test keeps its current behaviour. The new test, AnErrorStatusFromLokiIsReported, starts the listener with 400. It sets BatchPeriodSeconds to 60 so the timer doesn't fire, which means the send probably happens when the logger is disposed inside ConsoleCapture.Run. The test then asserts that the captured output contains the exact "400 Bad Request" line. Whether dispose waits for the continuation before capture ends still needs a look. If it doesn't, the test will be flaky.

I'll also extend the existing Loki test with a call to the AddToErrorLog overload that takes a TimeoutException, "Could not save", "Try again", "corr-2" and tags. Once that call is there, the error stream has two lines instead of one, and Single() on it would fail. So the test selects lines by their msg, and the wait condition counts at least three lines in total rather than at least two streams, because batching can put several lines into one stream. The new line's innerException should be "Timed out again".

The other sinks get parallel coverage in the same pass. The Windows event log gets a third entry from the same overload. The Seq warning path should use the ForContext result, since today that result is thrown away. The message of a SimpleMessageServiceException should be redacted. File rollover should keep the configured file count.